The static members of Windows.System.Profile.AppApplicability, such as GetUnsupportedAppRequirements, pass a statics object reference that is never defined in the class, so the projection does not build. These classes need a working, lazily created activation factory so their static APIs can actually be called.

Right now GetUnsupportedAppRequirements hands _objRef_Windows_System_Profile_IAppApplicabilityStatics to IAppApplicabilityStaticsMethods, but nothing in the class provides that member. The class probably already declares a nullable backing field, __objRef_Windows_System_Profile_IAppApplicabilityStatics, as EducationSettings does, but nothing assigns it. So the lookup is missing. The same gap shows up in the other Windows.System.Profile static classes: HardwareIdentification, EducationSettings, RetailInfo, SmartAppControlPolicy and the rest.

I'll add a private static read-only property that fills the backing field with ??= on first use. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.System.Profile.AppApplicability" and the IID from ABI.InterfaceIIDs. Making it lazy means the factory is only requested when a static member is first called, not when the type loads.

I'll keep the existing per-interface field name rather than switching to the shared _staticsObjRef that some sibling classes use. The ??= isn't atomic, so two threads racing on first use could each activate a factory. That's harmless, because the last write wins and both references work.

A test should call GetUnsupportedAppRequirements and check that it reaches the factory without throwing. A second call should reuse the cached reference.